Querying sheet-line tiles by extent returns sheets for the whole northern hemisphere. It covers latitudes up to 88°N and longitudes from 180°W to 180°E, including places far outside China. The sheet-line download is meant for China's map sheets, so a wide or stray extent yields useless or foreign sheets. The query should return only sheets inside China's 1:1,000,000 grid. An extent that misses it entirely should return nothing.

Right now the method clamps the requested extent to 0–88° latitude and −180° to 180° longitude. It then works out first and last rows and columns from the sheet height and width, which are 4° and 6° divided by the sheet count for the scale. Anything in the northern hemisphere therefore produces sheets. China's million-scale sheets, though, only run from rows A to N (0° to 56°N) and columns 43 to 53 (72°E to 138°E). The fix is to clamp the extent to that box instead: minY at 0, maxY at 56, minX at 72, maxX at 138. The rest of the row and column arithmetic stays as it is, counted from the equator and from 0°. The summary comment should then describe "sheets within China".

Clamping creates a new edge case. An extent lying wholly outside the box ends up with min greater than max after clamping. Today the Math.Max guard on lastRow would then still produce a sheet. So I return the empty list early whenever minY > maxY or minX > maxX. An extent that only touches a boundary, such as maxY exactly 56, still collapses correctly through the existing epsilon rules.

Tests should pin down three things. An extent outside China returns nothing. One straddling the border is cut to China's sheets. Known cases, like the J49/J50/K49 triangle, stay unchanged. The test helper for mouse events is shared between test classes now, so that moves as well.